The image-addressing class only identifies an image by time point, well, area and Z slice. It has no way to say which channel an image belongs to. Its MIP and SUM flags also cannot tell "not a projection" apart from "not set". Callers need to address individual channels, and to leave the projection type unspecified. The well index documentation also misdescribes what the index means, and that needs correcting.

Right now the class carries TimePointIndex, WellIndex, AreaIndex, Zindex and ZMax, plus two plain bool flags, Mip and Sum, and IsPreviewMode. WellIndex is documented as a well serial number assigned by the image index. AreaIndex is a separate area serial number. Nothing identifies a channel, so any caller that needs a specific channel's image has no way to express it. Because Mip and Sum are non-nullable, "unspecified" always collapses to false.

I'm redefining WellIndex as the imaging position within a well (1-based), and dropping AreaIndex, since that position now covers what the area index did. I'm adding ChannelIndex (1-based position) and ChannelNumber as separate nullable ints, because a channel's position in the order and its number are probably not the same thing. Mip and Sum become bool?, where null means "not a projection", in line with the other nullable selectors. All of this breaks callers. Every use of AreaIndex has to move to WellIndex. Code that reads Mip or Sum as plain bools needs explicit handling such as == true. Path or lookup logic that builds image locations probably needs to learn the channel fields; that still needs a look. Tests should check that a default instance leaves Mip and Sum null, and that the channel fields carry through to image resolution.